On Mono, a port scan can hang on a port that never answers. Each garbage collection signals any thread blocked reading the port, and Mono then restarts its wait with the full timeout. The scan should give up on a silent port and move on to the real unit. The test should cover this case.

The port-scan test currently starts the emulated ECU on a pty and posts a PortScanController. It offers only the responsive port, so the scan never meets a port that stays silent. The fault shows up only when a read is blocked on such a port while collections keep happening. Mono restarts the read wait after each signal, so ReadTimeout never expires on its own. The fix is in the serial read path, which waits for BytesToRead itself against a stopwatch. The test must make the situation happen on purpose.

I open a second pty with posix_openpt, grantpt and unlockpt and never write to it. I symlink it to a name the scan probably sorts before the real unit's port. That name is an assumption I still need to check against how the scan enumerates ports. A Timer calls GC.Collect every 100 ms so signals keep arriving during the scan. The test should show the scan still reaching the real unit. In the finally block I dispose the timer, close the pty and delete the link. The link is also deleted beforehand, in case an earlier run left it behind.